In the DigitalizerRibbonForm designer code, two grid columns have field names that do not match what they show. The column captioned "File Name" is bound to the "filename" field but is called ColOperador. The column captioned "filetype" is bound to the "filetype" field but is called ColCreatedDate. Anyone reading or maintaining the form will assume these columns show an operator and a creation date, which makes the grid setup confusing and easy to get wrong. I want the field names to describe the data each column actually displays. The grid's behaviour and appearance must not change.

Right now the form declares two GridColumn fields, ColOperador and ColCreatedDate. Each is created in the initialization method, added to the grid view's column collection, and configured further down. ColOperador gets caption "File Name", FieldName "filename", Name "GridColumn1", AllowEdit false and width 68. ColCreatedDate gets caption "filetype", FieldName "filetype", Name "GridColumn2", AllowEdit false and width 46. So the field names point to operator and creation-date data that these columns never show.

The fix is a pure rename: ColOperador becomes ColFileName and ColCreatedDate becomes ColFileType, in the declaration, the construction, the column collection array and the property block. I will keep the Name properties "GridColumn1" and "GridColumn2" and the "//GridColumn1" and "//GridColumn2" comments as they are. Layout persistence or other lookups may key off the column Name string, so changing it could break saved layouts. The field identifier is what code uses and what misleads readers. That is the only thing I change, and it keeps the runtime behaviour identical.

One naming collision needs a check: a field called Col_FileName already exists and sits right before ColDescripcion in the collection. ColFileName differs only by the underscore, so the compiler accepts both, but it is easy to misread. I keep the new name anyway because it matches the data and the other Col-prefixed fields. I should also look at which FieldName Col_FileName binds to, in case it duplicates this column.

Still, ColOperador and ColCreatedDate may be referenced in the form's other partial file, for example in event handlers, visibility toggles or formatting code. I need to search the whole project for both old names and update any uses, or the build will fail. A test only needs to confirm that the form still builds and opens, and that the grid still shows the "File Name" and "filetype" columns in the same order, with the same widths and read-only settings.